Across the DeployCenter admin pages, the render code that passes localized text and catalog values into component parameters is cluttered with explicit casts, like `(string)L[...]` on labels and titles or `(IEnumerable<string>)` on a handler catalog. The casts add noise and make the builder calls harder to read. The values should be passed straight through, with each component still receiving the same text and rendering the same way.

In the pipeline editor page, the graph-preview toggle's AriaLabel and the graph's AriaLabel each wrap the localizer lookup in a `(string)` cast. The toggle picks between the Expand and Collapse keys based on `model.GraphPreviewCollapsed`, and the cast covers the whole conditional. `AddComponentParameter` takes an object value, so the cast does not choose an overload. Its only possible effect is at run time: if the indexer returns a localized-string wrapper that converts implicitly to string, the cast turns it into a plain string before it is stored. I need to confirm what `L` returns. If it is a wrapper, dropping the cast hands components a non-string object, and a string-typed parameter like AriaLabel could then fail when parameters are set. The change is only safe if the indexer already yields a string, or if the components accept the wrapper.

The same pattern shows up in the step editor form, the deployments page alerts and buttons, and the batch-archive dialog, so I am clearing it everywhere rather than in this one file. The ternary keeps its Expand/Collapse mapping unchanged. A render test for the toggle in both states should pin the exact aria-label text and check that it arrives as a string. A smoke render of the other touched pages should confirm that parameter assignment still succeeds.